When features are converted from the layer, a single geometry that fails to convert silently stops the whole conversion, so every feature after it is lost without any trace. Bad features should be reported and skipped while the rest still convert. Separately, inserting a feature that already has an ID attribute should not fail but should end up holding the new ID.

The conversion loop over _layer.Features sits inside one try block with an empty catch. When reading a feature's WKT through WKTReader or building its attributes throws, control leaves the loop and the partial result is returned. Nothing is reported, so a single bad geometry drops every feature after it. I'll move the try inside the foreach, so each feature succeeds or fails on its own, and write the exception to the console rather than discard it. A test should feed a layer with an invalid geometry in the middle and check that the features before and after it both come back.

In the INSERT branch, after _spatialLayer.Insert returns newId, the code calls AddAttribute for Constants.ID_FIELD on the feature. Earlier in that branch the ID field is removed from the copy l1 when it exists, so the feature itself may already carry an ID, and adding it again probably throws or leaves a duplicate. I'll check Exists first and assign through the indexer, and use AddAttribute only when the field is missing. A test should insert a feature that already has an ID and assert it then holds newId.